The limit of 253 communication object indexes is written as a bare number in several places, including the hide loop's exit check and the progress calculation in this FSM. These copies can drift apart. The limit should be defined once, so every place that depends on it stays consistent.

In this FSM, the literal 253 appears three times. The HIDE step compares hideIdx >= 253 to decide when to move to SAVE. The progress calculation also divides both coCount and hideIdx by 253 to get a percentage. The same limit is hard-coded elsewhere too, for example in get_available_COs and in the realETSindex >= 253 checks that set maxIsReached. If someone edits one copy and misses another, the hide loop, the progress bar and the CO allocation will disagree about how many indexes exist. I will replace each literal with Constants.CO_AMOUNT. I will not add a file-local constant, because the other files need the same limit.

Behaviour must not change. The comparison stays >= and the integer division stays the same. That only holds if CO_AMOUNT equals 253 and its type gives the same integer arithmetic, so I need to check how it is declared. I am leaving the comments that mention 253 and 252 as they are, since they describe the values. A test should confirm that hideIdx 126 still gives 49, and that the step reaches SAVE once hideIdx is 253 or more.